Two problems show up when building a configuration. The Dometic HVAC dialog offers every slot on a module, including slots where another output already lies, so a new HVAC can land on top of an existing channel. Separately, older files can hold a water maker at the same address as an HVAC, and Edit then opens the water maker's output instead of the HVAC's own. Adding a wiper whose interface has no park input also leaves a nameless SI channel behind. All three should behave correctly, and tests should hold them there.

Today the HVAC dialog's SetAvailableChannels walks the module's slots, one per four channels. For each slot it pushes the address from Module1.ovq into m_AvailableChannels and lists it in cbChannel, whether or not something already occupies it. It records the selected entry as the slot number itself. EditDometicHVAC takes the node's Tag as the address and calls Module1.FindRecord(376, 36, address, true), which probably returns the first output at that address. In a file where a water maker shares the HVAC's address, that is the wrong record.

For the dialog, I'll skip any slot where an output other than the one being edited lies on one of its four addresses. A 16-bit difference that is less than 4 covers this, and it wraps for outputs below the slot, so they don't count. Skipping slots means the combo index no longer equals the slot number, so the selection must be the item count at the moment the matching address is added. SelectedIndex should only be set when at least one slot is listed. I also exclude m_pModifiedOutputConfig from the check, or an HVAC being edited would hide its own slot.

For Edit, I could reject older files with duplicate addresses, but they exist and should still open. Instead I'll search m_OutputChannels for the output at that address whose kind, bits 9 to 12 of cfgPriority, is 4. The settings record at 696 stays keyed by address, so FindRecord and LoadRecord for it are left as they are.

The wiper case is different. When the interface has no park input, the dialog gives that input no address, yet a nameless SI channel still gets added. The wiper add path needs a look so that it creates only the channels the dialog actually addressed.

The tests should pin these outcomes through the UI. For the HVAC, I'll set up a module "Helm" at dipswitch 3, a water maker of kind 3 and "Cabin AC" of kind 4 both at 0x0300, and an HVAC record there. Adding "Saloon" on module index 0 should land at 0x0304, the first free slot, provided slot 0 of that module is 0x0300. Selecting the node tagged 0x0300 and pressing Edit should show "Cabin AC" in cbName. For the wiper, I'll use a control module "Bridge" at dipswitch 5 with one available output, 0x0501, and pick it as the motor. After adding "Port wiper", m_OutputChannels should hold one entry and m_AdChannels none; the signals counter starts at 1 so a test that never runs cannot pass by accident. The tests use Linq over the tree nodes, so the test file needs that using.